Callers spell the same data action in different ways: Insert/Update, Create/Modify, NEW/EDIT/COPY, ADD/MODIFY. Some of these don't match the current DataActionEnum names, so the code may not build. Every form should use one consistent vocabulary for add, edit and copy, so the intent reads the same everywhere.

In this file, btn_new_system_Click opens FormNewSystem with DataActionEnum.Insert. The edit handler passes DataActionEnum.Update. Elsewhere the same idea goes by Create/Modify, NEW/EDIT/COPY and ADD/MODIFY, so each form compares against its own spelling. The shared enum is being settled on Add, Edit and CopyAs, which makes these old member names stale. RunTaskTypeEnum and DBTypeEnum are getting the same treatment nearby. I'll point new-system at Add and existing-system at Edit. I'm not adding aliases, because leaving several names for one value is exactly what caused the drift.

FormNewSystem has to branch on Add and Edit itself; I still need to check that. If it compares against a name that no longer exists, the build breaks. If it compares against another member, the form could fall into the wrong branch, for example the wrong title or the wrong API URL. A test should open the dialog in each mode and confirm the title and which endpoint it targets. Any remaining references to the old names across the project also still need a search.